The pin setup code and the pin hit handler in PinObj use vague local names such as num, vc2 and dir2. This makes it hard to see what is being counted when the m_Parts array is built, and what vector is pushed into the rigidbody when a ball hits a pin. The variables should get descriptive names so the physics and setup logic read clearly. Behaviour must stay exactly the same.

During setup, PinObj walks its children up to three levels deep. It counts every transform tagged PinManager.PIN_TAG in a local called num, then sizes m_Parts with that count. In the hit handler, it builds vc from BallController.ShootLength and the ball controller's CurveDir. It then takes dir2 as the vector from the pin to the hitting object and combines the two into vc2, with a y of 20 and a z divided by rigidbody.mass. Finally it calls AddForce with vc2 * 200 / rigidbody.mass. The code itself is fine, but the names hide what each value means. I'll rename num to partsCount, dir2 to hitDir and vc2 to force.

This is a purely local rename, so no fields, signatures or other files are touched. I'm leaving vc alone because it mixes shoot length and curve and I don't have a clearer name for it. I'm also keeping the redundant Vector3.zero initialisation of force, so the arithmetic stays exactly as it is: the same operands, the same constants, and the same division by mass applied twice to z. Changing any of that would be a behaviour change that doesn't belong here. Nothing new needs a test. Existing play should still produce m_Parts of the same length and the same impulse on a hit, and a compile check plus a quick bowl in the scene covers it.